An offline PDF book loses its print rules once the reader is offline. Only a yes/no print right is stored per book. The page-range type, the page range and the watermark position are kept only in memory, so offline the book opens with no page-range rule. There is also no per-book limit on how many characters may be copied: only the running count is kept. The print rule and the copy limit from the last allowance or pre-entitlement should be stored per book and user and read back when the book opens. A book with no known rule should not be printable.

Right now ioffline_book_config holds print_enabled, printEnabled and currentCopy for each site, user and book. pdfUpdatePrintEnabled sets one of the two booleans, after inserting a row when the user holds the book in ioffline_site_user_book. pdfPrintEnabled returns those two flags. getCopyConfiguration makes sure a row exists and returns currentCopy. PrintBooksCommand records the yes/no answer from the publisher, but the pageRangeType, pageRange and watermarkImagePosition go only into PrintModel, and that is lost between runs. Nothing stores how much may be copied, so the copy count has nothing to be measured against offline.

I plan to add printRangeType, printRange and printWatermark columns to the table, plus a copyLimit column. The copyLimit column will be NOT NULL ON CONFLICT REPLACE DEFAULT 0, the same as currentCopy, so a row created without a limit reads 0, meaning "none known." pdfUpdatePrintEnabled gets three extra parameters. After it sets the source's flag, a third statement writes the rule, but only when @enabled is true. The two sources share one row. If a refusal from one source overwrote the rule that an allowance from the other had brought, the book would lose its rule even though printEnabled or print_enabled still allows printing. The rule belongs to the last allowance. The rangeType is stored as empty string rather than null on an allowance. That way an allowance whose server omits pageRangeType still marks the row as having a known rule.

That empty string matters for the read side. pdfPrintEnabled now filters on printRangeType IS NOT NULL. A book whose flags were set but never got a rule returns no rows, and the reader already treats no rows as no printing. This covers rows created by getCopyConfiguration. It also covers a refusal-only row, such as a pre-entitlement that said no. I could have returned the row with null columns and made the reader decide, but filtering in the query keeps the existing "no rows means off" contract. The callers then only need to read the extra columns.

For the copy limit I add UpdateCopyLimit with the same held-book guard as the print update, so books the user doesn't hold get no row. getCopyConfiguration also selects copyLimit. It still inserts a bare row with site_id first, so it always returns one row, and the default gives 0. One thing to check is that existing databases already have this table. CREATE TABLE IF NOT EXISTS won't add columns to it, so the schema upgrade path probably needs a look, or the new columns must be added some other way.

Elsewhere, PrintBooksCommand has to pass the rule on success and nulls on refusal. It should load the stored rule into PrintModel before posting, and the offline path should store the pre-entitlement's print flag and copy limit. The view that reads currentCopy should also read copyLimit into OfflineModel.

The tests should pin several behaviours. An allowance from one source plus a refusal from the other leaves the allowance's printRange readable. A book the user doesn't hold gets no row. A book that only ever received a refusal returns no rows. UpdateCopyLimit round-trips through getCopyConfiguration. A book with no stored limit reads 0.